A game card in the user's list can open the node choice, open path settings or be deleted, but it cannot reach the game's live stream. When a game is live, users should be able to open that live's page in their browser straight from the card.

GameCard is a UserControl whose DataContext is a GameInfo. Its click handlers route through CustomCommands, so Delete_Click just executes DeleteCardCommand with the DataContext. The live data already exists: GameLiveViewModel, reached through ViewModelLocator.GameLive, fetches the lives and exposes GetGameLiveInfo by game ID. That object carries a Link. So the card only needs a handler that looks up the current game's live and hands the link to the shell via Process.Start with a ProcessStartInfo. I don't see a need for a new command for this.

If DataContext is not a GameInfo, the handler returns early. I am assuming the button is only visible while the game is live. The XAML binding for that still needs a look, because GetGameLiveInfo probably returns null for a game with no live, and then .Link would throw. The summary comment on the class should mention the live option. A test could pin down that a card with a live opens exactly that link.